When a supplies purchase in the shop is refused because its price changed in memory since loading, the player is still charged premium currency and gets nothing. A refused purchase should cost nothing: the error should show and the player's balances stay as they were.

Today the Function handler calls GUIPlayerPurchase.Purchase with IAP.PremiumCost right away and passes Purchased as the callback. The IAP.ValidateCRC check only runs inside that callback, after the premium is already taken. When it fails, the player sees the connection-issue message but has still paid. The fix is to reverse the order. A Purchase method checks ValidateCRC first and only then calls GUIPlayerPurchase.Purchase. Purchased shrinks to calling IAP.Purchased. I could refund inside the callback instead, but not charging at all is simpler and matches how the crate shop purchase checks CrateDefinition.ValidateCRC before paying.

The error call with PlayerDataFailedToSave and "Invalid IAP memory CRC" does not change. A test should buy once normally, then set IAP.PremiumCost to a different value and run Purchase again. It should assert that both premium and supplies are unchanged.